Each test class (DogLoopTests, RoomTests, StoreTests, MiniGameTests) builds its own "tutorials finished" save by hand. They use slightly different formats and repeat the same three tutorial keys. This duplication makes it easy for the copies to drift apart. The setup should live in one shared place that all the suites use.

Right now DogLoopTests.Seed creates a save with PlayerRun.NewSave. It writes the three Tutorial_Finished keys plus NewRoomTutorial as tab-separated int lines, then appends each "KEY=VALUE" pref with '=' turned into a tab. RoomTests does the same but adds LastRoom=0 and takes "key value" pairs. StoreTests and MiniGameTests each have their own variant. I'll put one helper on PlayerRun, called Seed. It writes the tutorials and then the caller's "KEY=VALUE" ints, so the formatting and tutorial list exist once.

Each suite's Seed stays as a thin wrapper so that its call sites keep working. DogLoopTests prepends NewRoomTutorial=1 to its prefs, which needs System.Linq. Order matters because the helper's comment says a later entry wins. DogLoopTests still writes NewRoomTutorial right after the tutorials and before the caller's prefs, so a caller can still override it. The existing tests should keep passing unchanged, since the saves they get are equivalent.